The test driver's way of clicking a grid cell no longer matches how the tool's "select all" header checkbox works. That checkbox now flips when the grid raises its column header click, which every platform's grid does, so a simulated header click must reach it through that route, and a body cell click should be only a plain cell click. The tests also need to check that number columns sort as numbers. On Windows a header click sorts through the tool's own comparison, but Mono's grid sorts its own way and never asks the tool, so such a test cannot run there as things stand.

Today ClickCell always invokes OnCellMouseClick through reflection and then, only when row is 0 or more, also invokes OnCellClick. The header checkbox cell is moving away from its OnMouseClick override. It will subscribe to the grid's ColumnHeaderMouseClick when its DataGridView changes. So a header click simulated through OnCellMouseClick probably no longer reaches it. When row is below 0 I raise OnColumnHeaderMouseClick with the same event arguments. Otherwise I raise only OnCellClick. I drop the extra OnCellMouseClick for body rows so the test sees just the one click the tool's handlers listen to, and not a mouse click that the grid may also act on.

For sorting I do not want to click a header and read the rows back, since on Mono that shows Mono's comparison and not the tool's SortCompare handler. I also would rather not make the tool sort itself on every platform just for the tests. Instead I add a helper that raises OnSortCompare directly for pairs of rows as it places them and builds the order by insertion. Each row goes in front of the first row already placed that it compares below, or at the end if there is none. Rows that compare equal keep their grid order, as a stable sort would. The helper then returns another column's values in that order, so a test can compare tags against the expected order. The comparison runs on the UI thread through UI(), and it reads cell values by column index, so the boxed types the tool stores, such as ushort network IDs, reach the handler unchanged.

A test should pin down that the header box flips on a header click, that unselectable rows such as not-joined or unsupported ones do not tick, and that a numeric column's order follows numeric and not textual comparison.